The updater helper that wipes the boot, profile and log folders during a factory reset is called DeleteFile, though it takes a directory path and clears that directory. The misleading name confuses anyone reading the update flow. Rename it to describe what it really does, without changing behaviour.

During the update, the "restore factory configuration" step calls a public static helper four times, on bootA, bootB, profilePath and logPath. Its parameter is dirPath, and its body starts by checking Directory.Exists before doing anything. So it operates on a directory, but its name says DeleteFile. That suggests a single file is removed, which misleads anyone tracing what a factory reset actually wipes. I'm renaming it to ClearDirectory and leaving the body alone. The name says the directory's contents are cleared, and I should confirm in the rest of the body that this is what it does rather than removing the folder itself.

This is a pure rename, so behaviour stays the same, including the silent no-op when the path doesn't exist. Because the method is public, I still need to search the project for other callers of DeleteFile and update them too. A test should check that the directory is cleared and that a missing path doesn't throw.